The program document code no longer builds against the current succession and editor types. Looking up a program's text editor by channel compares the editor's channel directly with the channel name, but an editor's channel is now an object that carries a name, not a plain string. The name ProgramSuccessionLink is also probably ambiguous between imported namespaces. I want this file to build again. It should still find the right editor for each program channel when template text is inserted or the cycle program is reloaded, so the correct translated text lands in each channel's editor.

Two places here look up an ISOTextEditor.ProgramEditor in a program view model's Editors with FirstOrDefault. The first inserts template text for _ProgramChannel. The second loops over _program.ProgramChannels and pushes each channel's translated cycle program, with "<S1180>" stripped, into its editor. Both match on edit.Channel == name. Since an editor's Channel is now probably a channel object rather than a string, that comparison either fails to compile or never matches. I want to compare the channel's Name with the program channel's Name.

I use edit.Channel?.Name rather than edit.Channel.Name. An editor whose channel is not set then gets skipped instead of throwing inside the lambda. Both callers already handle a null result: the first checks programEditor before reading Editor, and the second checks for null before translating. Comparing channel objects by reference is another option, but the program's channels and the editor's channel are probably not the same instances, so names are the safer key. One risk stays as it is: in the loop, ProgramVM.FirstOrDefault(...) is dereferenced without a null check. I leave that alone here.

The file imports both Obnotec.DNCLib.Part.Data and Obnotec.DNCLib.Part.Data.Succession. Another type named ProgramSuccessionLink or ProgramSuccessionLinks is probably now reachable through one of the imports. Explicit using aliases pinning both names to the Succession namespace remove the ambiguity without rewriting every use. The other succession editor and document files need the same alias. Those call sites probably also need to move from program names to program numbers where links are built or compared. A test should check two things. Template insertion and cycle reload must write text into the editor whose channel name matches. An editor with no channel must be skipped without an exception.